A few battle outcomes are wrong or unfinished. A single-target heal goes through the normal damage calculation, and the target ends up no better off, probably worse. It should gain exactly the amount the heal shows, and the heal popup should appear over that target. When the dance counter reaches five, the battle only logs its win message and stops. It should show "YOU WIN" and return to the menu like any other victory. I also want tests on skill timing, because mistakes there quietly break turn order.

Right now `Actor.singleHeal` awaits `damage(...)` and passes the result to `ui.heal`. That reuses the damage formula for the amount, but `damage` probably also subtracts from `battleStatus.Hp`, so a heal lowers the target's HP. Writing a separate heal formula would duplicate `damage`. The smaller fix is to record `Hp` before the call and then set it to that value plus the computed amount. That undoes whatever `damage` wrote and applies the heal. I should check whether `damage` clamps at zero or triggers death handling first, because restoring HP afterwards will not reverse those side effects.

In `BattleManager`, the `ChuNum >= 5` branch logs "おどってないよるをしらない！WIN！" and breaks out of the loop. It skips the usual ending, so the player sees no result and stays in the battle scene. I'll make it await `ui.showLog("YOU WIN")`, call `moveToScene()`, and call `ui.UIfinishBattle()` before the break, matching the normal win path. The existing test only waits `Play.Frames(100)`, which proves nothing. It should wait until the screen log contains "YOU WIN" and `Engine.sceneName` is "menu", while still checking that "行動選択" is logged only once.

For the heal, a test should damage the enemy by 500 and run `singleHeal` on a normal attack task. It should check that HP rises by exactly `Hit(player, Atk, Dfn, 10)`. It should also check that "UI/Heal" sits at ((index − 2) × 200, 300), which pins the popup to the target's slot. I'll also cover timing: moving a task earlier with `Before` must keep the times 12, 11, 10 in timeline order. ヒューマニズム should hit when its user's next task is far enough off to cover the enemy's remaining time, and deal nothing once that next task moves to 11.